The HUD keyboard-navigation test in LevelFlowTests expects pressing Right while the Pause button glows to move the highlight to Next Level. That does not fit the other moves in the same walk, so the test does not describe the navigation we want. The expectation should be Upgrade, so the test checks the intended layout.

The test drives the HUD with a table of (key, expected glow) pairs and checks which glow is lit after each press. Within that walk, Down from Pause reaches Restart, Right from Restart reaches Upgrade, and Up from Upgrade returns to Pause. The next step then expects Right from Pause to land on NextLevelGlow, and the step after it expects Left to reach RestartGlow. Going Left from Next Level to Restart fits badly with the rest of the route. If Right from Pause reaches UpgradeGlow, then Left from Upgrade reaching Restart matches the Right from Restart to Upgrade move seen earlier. So I read the NextLevelGlow entry as a wrong expectation, not a change I want in the HUD.

The fix is a single entry in the table. The glows array and the other steps stay as they are. I should still check the HUD's neighbour mapping to confirm that Right from Pause really does lead to Upgrade in the code. I should not bend the HUD to fit the old expectation. The test must keep pinning every transition in the sequence, including the Left move back to Restart after it.